The combat content tests have picked up clutter that makes them harder to read and triggers compiler and IDE warnings. There is a constant nobody reads. Several tests keep a game controller in a local they never touch. The helper that plays a chosen hero returns a value no caller uses. Collection types are spelled out with their full namespace over and over. One test reaches the main menu differently from the others. I want the file tidied so that what each test does is plain to see, with no change to what the tests check.

The file is a set of xUnit tests that drive the game through menus and combat and then assert on what happens. Several things in it do no work. The private constant `Coin` is never read. `ReviveWithDiamondsBringsTheHeroBackAndSpendsThemOnTheServer` and `JackSendsHisPumpkinHeadAroundHimAndAtHisEnemies` store the controller from `PlayFirstChapter` or `PlayWith` in `game` and never use it. `PlayWith` returns a `CampaignGameController`, and the only caller I know of throws it away. `System.Collections.Generic.List` and `HashSet` are written out in full in about a dozen places: in locals, in `Field<...>` type arguments, and in the signatures of `Projectiles` and `Record`. Nothing is broken. The unused locals and the unread constant produce warnings, though, and the long names bury what the assertions are about.

The fix is one `using System.Collections.Generic;` at the top, with every qualified `List` and `HashSet` shortened to match. I checked for clashes first. The file already brings in `System.Linq`, UnityEngine with an `Object` alias, and the CombatSystem namespaces. None of those define their own `List` or `HashSet` as far as I can tell, but a build will confirm it. `Button` and the other UI types are already imported. I am not adding `using TMPro` or shortening `System.Func` or `System.Text.RegularExpressions.Regex`. Those each appear once, and keeping the change small is worth more than uniform style.

The dead `game` locals become bare calls. The call must stay, because it drives the game into the chapter. Only the binding goes. In the sweep-count test, the `menu` local exists only to tap `btnAdventure`, so I fold it into `Tap(ToMainMenu().btnAdventure)`. That is how the tower-dungeon test already does it. The original call was `TestHost.ToMainMenu()`, while the rest of the file calls `ToMainMenu()` unqualified. That is probably the same helper reached through a static import, but I still need to confirm it resolves to `TestHost` and not to some other overload.

For `PlayWith`, I could just ignore the return value at the call site. I would rather make it `void` and drop `var game =` and `return game;` inside it. A return value nobody wants suggests callers ought to use it, and it leaves the unused local in the helper itself. Before changing the signature, I will search the project for every caller of `PlayWith`. The Jack test is the one I know of, and any other call site that reads the result would stop compiling.

For `Coin`, I will search the file and the project for uses before deleting it. It is private, so only this class could read it, and once it is gone the compiler will flag anything I missed. The other `var game = PlayFirstChapter(...)` uses that actually read `game`, such as the effects-and-sounds test that checks `game.GameControllerStates`, stay as they are.

This is a pure refactor, so no new test is needed. What has to hold is that the project still compiles without the removed warnings, and that every test in the class still passes and asserts exactly what it did before. That covers the pumpkin skill names and the 6 to 7 fire-rain drops, the uzi burst of three, the sweep-count regex, and the effect and sound supersets. If any of them changes outcome, a call with side effects was dropped by mistake.